Several helpers inside MainWindow have meaningless names. The per-bucket drag-and-drop handler is a class called fz, with members bio, bip, biq and bim. The screen-point struct and the user32 cursor wrappers carry a "162" suffix, and the dialog self-test class is called fw. Anyone reading the bucket drop wiring or the password-picker hover screenshot code has to guess what these things do. I want these names changed to ones that describe their roles. Behaviour must stay exactly the same, so the code can be maintained without decoding it.

Right now the bucket-button setup builds an fz object. It keeps the button's original Background and BorderBrush, an InsertionHint, the category flag, the bucket and a back-reference called bim. It then hooks DragEnter and DragOver to bio, DragLeave to bip and Drop to biq. The code works, but the names say nothing. The same goes for the password diagnostics. They save the cursor with GetCursorPosition162 into a Point162, move it over the glass preview picker, shoot the hover screenshot, and restore it in a finally block with SetCursorPosition162.

The fix is a rename only. fz becomes BucketDropHandler, its handlers become DragOver, DragLeave and Drop, and bim becomes window. DragEnter keeps pointing at the same method as DragOver, as it does now. Point162 becomes ScreenPoint, and the extern wrappers lose the suffix. The EntryPoint attributes stay the same, so the native calls are unchanged. A partial class is one type, so the new extern names must not clash with any other member of MainWindow. I am keeping the struct's sequential layout and int fields as they are, because the native calls depend on them.

Other places have to follow. The pointer diagnostics use WindowAtPoint and the cursor calls. The UI self-test class fw becomes UiSelfTest, with bif, bid and bic becoming CheckDialog, Check and window; its doc comment refers to bhx, and that call becomes CheckDialogOverWindow. The code-copy test calls clipboard wrappers with a "163" suffix. The declarations of these, and of CursorInfo162 and LoadCursor162, probably live in files I still need to check. A test should confirm the build compiles and that the diagnostics still pass.